The draw-order field on Drawable2 is called Alpha, but it holds depth, not transparency. Because Opacity sits right beside it, sprite setup code regularly confuses the two and needs comments to explain it. The field should carry a name that says it is depth, used the same way everywhere.

Drawable2 declares a float named Alpha that actually holds layering depth. SpriteManager2.Add does an ordered insert by comparing it, and ObjectTimeComparer sorts on it. Sprites such as the BannerHeader gear icon set Alpha = 0.92f next to a separate Opacity field, and that reads as transparency. TextSprite's constructor needs a comment explaining that depth is stored in Alpha. I'm renaming the field itself to Depth instead of adding a Depth property that wraps Alpha. A wrapper would leave two names for one value, and readers would keep guessing which one means transparency.

The rename touches every reader and writer. That includes initializers like the BannerHeader icon, CollapsibleSection's chevron and the TeamSelectOverlay stars. It also includes derived values such as Background.Alpha + 0.000001f in PlayerSlotDisplay and mainSprite.Alpha + 0.001f in FadingLabel, and the comments that mention Alpha as depth. The compiler will catch any use I miss. Behaviour must not change, so a test should pin down that SpriteManager2.Add still orders items by Depth and keeps insertion order for equal depths.